In the Baidu Tongji report parsers, each method that finds the column position of every metric (pv_count, pv_ratio, visit_count and the rest) in `result.fields` passes the same local value, -1, to every `GetStringIndex` call, and that value is named `index`. The name is misleading: it sits next to twelve variables that really are column indices, and it reads like one of them. I want this argument named for what it is, an offset handed to the lookup, and named the same way in every parser. Behaviour must not change.

Right now each parser declares `int index = -1` (or `var index = -1` in the `IBaiduTongjiService` variant) and passes it as the second argument to all twelve `GetStringIndex` calls. Each call also gets the field name and a fixed number from 0 to 11, which the comments describe as the fallback column position. The results, `pv_count` through `trans_ratio`, are the real column indices used later to read `result.items`. Having a variable literally called `index` feed into calls that return indices makes the code harder to follow. A reader could easily think `index` is a running position or a result rather than a constant offset. This file's comment already says "the same index value is passed to every lookup", which just restates the confusion.

I'm renaming the local to `fieldOffset` and leaving its value at -1. I'm not changing the `GetStringIndex` signature and I'm not swapping the variable for a literal. A named local keeps the call sites self-describing. A signature change would reach well past these parsers, and I'd still need to check what that parameter is called and how it is used inside `GetStringIndex`. I'm also rewording the comment here to say "offset", so the prose matches the name. The same rename has to happen in each sibling parser so the naming stays consistent. That includes the `IBaiduTongjiService.GetStringIndex` caller, whose remaining calls past `iAvgVisitPages` need the same update. I also need to search the project for any other parser that still declares `index = -1` for this purpose, and make sure no `index` reference is left behind to break the build.

This is a pure rename, so the test to pin down is that every column index comes out exactly as before. That means running the parsers with the fields in the normal order, with the fields reordered, and with one field name missing so that the fallback position applies. The tests should also keep the existing `result.items?.Count > 1` behaviour, where no rows are produced when `items` is null or has a single entry.